In the exam calendar report, a tablet's room and supervisor text comes out wrong. A room can print more than once, or with supervisors from another day or hour. Each room should appear once, with the supervisors booked for that tablet's own day and hour.

For each room index i in tdt.DersliklerIndex, the code collects every TabletDerslikleri entry whose Index equals i and appends the room and its supervisors to stder. TabletDerslikleri holds one entry per room, day and hour, so comparing td.Index with a room index is the wrong test. It probably matches entries that belong to other rooms or other slots. When two entries match, the room prints twice, as the existing comment admits.

I will match on td.DerslikIndex == i together with the tablet's GunIndex and SaatIndex. That finds the single booking for this room in this slot. I am keeping the per-room loop and Tablo.Derslik(i), and only narrowing which booking feeds it. If no booking exists for that slot, the inner loop prints nothing for the room, which seems acceptable. A test should book one room at several days and hours with different supervisors. It should check that a tablet at one slot lists that room once, with only that slot's supervisors.